In the PSO solver's solve loop, the counter for spent function evaluations is a bare `i`. That reads like a loop index even though it tracks the evaluation budget checked against MaxFes. Readers mix it up with the iteration counter `it`. The evaluation counter needs a name that says what it counts.

Right now `i` starts at whatever Population.EvaluateAndRememberBest returns, which the comment says is one evaluation per particle. Each pass of the while loop adds the result of SetNextPopulation, and the loop runs until `i` is no longer below MaxFes. The final value is also stored in functionSolution.Iteration. Next to it sits `it`, which really does count loop passes. So there are two counters with near-identical names that measure different things, which is easy to misread, especially since Iteration gets the evaluation count, not `it`.

I'll rename `i` to `functionEvaluations` in all four places: the declaration, the loop condition, the increment and the assignment to Iteration. The behaviour stays exactly the same, including the overshoot past MaxFes by less than one swarm. The sibling PPEPSOSolverPrevBest has the same loop, so it gets the same rename to keep the two consistent. It's a pure rename, so existing tests on the returned Iteration value should pass unchanged.